The dev snapshot code that stages the sell-expired-stock warning, the open-shift dialog with opening hours, the purchase charges form and the products, buying and business settings cards no longer builds. Its calls still use old argument names for the dialog view models, the purchase charge input, the purchase charges screen and our own card-scroll helper, and one call passes a last-shift time the open-shift dialog no longer takes. I want these calls matched to the current signatures so the snapshot tool builds again and each key still lands on the same screen, with the same sample data and scroll position.

This part of the Snapshot class sets up one screen per key and then scrolls to the card that should be pictured. For "expired-stock-check" it builds a CheckFirstDialogViewModel with a title, body text, facts, a footnote and an accept label. For "open-shift-hours" it builds an OpenShiftDialogViewModel with a suggested float of 5,000, sample hours and a last shift start on 28-09-2026 at 06:30. For "purchase-charges" it passes two PurchaseChargeInput records, one for freight and one for loading, plus a price mode of "value" and the drafts. Every settings key ends with ScrollToCardAsync(heading, save, dirty: ...).

None of these names match what the code they call now expects. The card-scroll helper's flag is named end, and its doc comment says that when it is set the helper end-aligns on the save button rather than bringing the heading onto the sheet. So "dirty" was never an accurate name; the bool only picks the alignment. The dialog view models, the charge record and the charges screen have been renamed the same way: message and confirmText on the check-first dialog, usualFloat on the open-shift dialog, OnSupplierBill and Description on the charge input, and method and lines on the charges screen. The other Snapshot files are being moved to the current API in the same spirit, including renamed StoreApi calls, new enum members and new request types, so this file has to follow or the dev project will not build.

I keep every value the same and only change the argument names. Each true or false moves from dirty to end unchanged. Barcode rules and suppliers and purchases stay false, so they show the heading, and the other cards stay true, so they end-align on their save buttons. I could lean on the new default for end in the false cases, but writing end: false keeps each call saying which alignment it wants. For the open-shift dialog the last-shift-start argument goes away, because the constructor no longer accepts it. Hard-coding it some other way would only be a guess at the new behaviour.

One detail matters in the charge records. They mix named and positional arguments, with two trailing positional arguments after Description. That only compiles while each named argument sits in its declared position. So OnSupplierBill and Description have to be the third and fourth parameters of PurchaseChargeInput, and I should confirm that against the record instead of assuming the renames kept the order. The same goes for the freight line being on the supplier bill and the loading line being off it and paid in cash: the meaning of that bool should still be "on the supplier's bill", and I need to check that and not just rename it.

The open-shift picture may now look a little different. Whatever the dialog used the last shift time for is gone from this staging. That is acceptable for a dev snapshot, but the "open-shift-hours" shot is worth a look to see that it still shows the hours and the usual float.

To check the work, first the dev project has to compile with no argument-name errors across the Snapshot partials. Then I run each key touched here: "expired-stock-check", "open-shift-hours", "purchase-charges" and the nine settings keys. Each one should stage the expected dialog or page with the same text and amounts. Each settings card should be heading-aligned or end-aligned exactly as before.